On phones set to a locale that writes decimals with a comma, such as Italian, picking a search result fails. Coordinates like "39.8" are rejected, and the selection comes out invalid. Location requests also send comma-formatted numbers. Coordinates should be read and written the same way whatever the device locale, so such users get place names and forecasts.

In SearchManager, a selected result's coordinate string is split on the comma, and each half goes to float.TryParse with no culture. The existing comment already says this parse uses the current culture. The atlases always write coordinates with a dot. Under a culture like it-IT, "42.3601" either fails or parses wrongly. Then validSelection goes false, or the latitude and longitude are wrong. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Changing the thread culture globally would also affect what the user sees, so I'd rather state the format at the point where the data is read. Parsing fails on a different separator character too. Instead, I'm keeping the split on "," and fixing the parse itself. A non-numeric value such as "north" must still fail and clear validSelection.

The same fault exists on the way out. ConnectionManager builds its reverse-geocoding and forecast forms with latitude, longitude and altitude from ToString() with no culture. Those calls need InvariantCulture too. A unit test should set CurrentCulture to it-IT and call SelectResult. It should check that Boston's coordinates come back exact, then restore the culture. An app-level test should start under it-IT and check that the place gets its name and all forecasts arrive.